The resource tests only check that a mapping path which does not exist is rejected. Nothing checks that a missing schema file is reported by name when resources are validated, or that a mapping that exists but is broken is refused at load time. A broken mapping could have no mappings section, an empty schema path, a schema file that does not exist, or a GML class absent from the XSD. Each of these should fail loudly with a suitable exception type, so misconfigured deployments are caught early and the cause is clear.

Today the test class ends with the case MappingLoadThrowsForMissingFile. It asserts that MappingConfiguration.Load on a path that does not exist throws FileNotFoundException with Error_MappingFileNotFound. That covers only one of several ways configuration can break. ResourceConfiguration.ValidateResources should name the file it could not find. The XSD loader, given the schema folder and a mapping, should reject mappings whose entries are inconsistent. None of that is pinned down, so a regression that swallowed the error or threw something vague would go unnoticed.

I'll split this into two tests. For validation, I temporarily rename atributyurp.xsd under UrpXsdPath, assert FileNotFoundException whose message contains the full path, and restore the file in a finally block so other tests aren't broken. I'll rename the file rather than point at a fake directory because that uses the real paths the application uses. For the mapping cases, I'll take the shipped ZUR mapping text and make targeted string replacements into a temp file. Renaming "mappings" should give a JsonException. Blanking "index_zur.xsd" should give ArgumentException. Pointing at ZUR_CHYBI.xsd should give FileNotFoundException. Changing the gmlClass ZUR_LINIE to a class the XSD lacks should give InvalidOperationException. I'll keep the existing missing-file assertion inside the second test.

These asserts assume MappingConfiguration and XsdSchema.Load throw those exact types. I still need to check each path in the loader and tighten any that currently return null or throw something generic. Editing the shipped JSON keeps the test close to real data, but it ties the test to the exact strings in that file.